The small filter dialog has three related problems. First, reopening an existing filter shows a garbled value: quotes, including those inside names like O'Brien, are stripped, and a LIKE filter shows its % wrapping. Second, a field listed without its table prefix, such as Location_Name when the list came in as [Inventory].Location_Name, is not recognised when picking its type, so it is quoted as text regardless. Third, entering a non-date on a date field and pressing OK closes the dialog and produces no filter. Instead the dialog should stay open after showing the error, so the user's current filter survives.

When the dialog loads an existing where clause, it rebuilds the value part from the split words and then removes every apostrophe. That is wrong for a value containing a doubled apostrophe, and it leaves the %…% a LIKE clause was saved with. I'll trim the value. If it is wrapped in single quotes, I'll drop only the outer pair and turn '' back into '. If the operator ends with LIKE and the value is wrapped in %, I'll drop those too. Checking that the length is greater than 1 keeps a lone quote or percent sign from reaching Substring with a length of -1.

In the type lookup, CreateWhereClause compares _flds[i] ordinally to the selected field. The combo probably shows prefixed names without their table unless requireBrackets is set, so "Location_Name" never matches "[Inventory].Location_Name" and fldType stays empty. I'll also compare against the part after "].", and keep the exact match. That way both displayed forms work without changing how the list is filled.

ValidateInput currently returns true every time. I'll make it pass when clearing the filter or when no field is chosen. Otherwise it passes only if CreateWhereClause returns something non-empty, since that method already shows the error for a bad date. Calling it here means it may run twice on OK, which is probably harmless. The tests should cover two things. A non-date on Picture_Taken_Date leaves DialogResult at None, the last caption is "Error", and the saved user filter and the listed rows are unchanged. Typing an unprefixed field yields "Location_Name = 'Office'".